Suppliers mapped into the card file lose their master billing name: it is dropped even though the source row carries it. The name should come across with each supplier, so that a supplier's master billing account can be seen and used downstream.

Right now `GetSupplier` builds a `Supplier` from a `Suppliers` row as an expression. Its comment says discontinued, settlement, billing and date fields are skipped on purpose. So `d.MasterBilling` never reaches the card file, and anything that needs the master billing supplier's name gets nothing. The fix is to assign `MasterSupplierName = d.MasterBilling` next to `AccountName` and update the comment, which should still say settlement and date fields are left out. Billing is not dropped wholesale; only the master billing name is copied. Because this is an expression, it probably gets translated by a query provider. That makes a plain member assignment the right shape, rather than anything computed.

Other work comes with this. `Supplier` needs a `MasterSupplierName` property if it lacks one, and I should check its type against `MasterBilling`'s type. A null `MasterBilling` should pass through as null, the same as the other columns. A test should map one row with a master billing value and one with null, and check that `MasterSupplierName` matches in both cases while the existing fields stay unchanged.